The print-preview test only proves that photos beyond the first nine spill onto one second page. Nothing checks what happens with more photos than two pages hold, so a paging bug past page two would go unnoticed. Coverage for that case is wanted.

The current test builds a form with 12 photos through WithPhotos, previews it, and asserts two pages holding 9 and 3 photos. That pins down the first overflow but says nothing about the third page. Whether the paging logic carries on correctly past page two, and whether a preview taken again after more captures starts fresh, is probably not covered anywhere else. I would rather extend this test than write a new one, because the 12-photo form is already set up and only needs more captures.

On the same form I click btnShnapShot 8 more times to reach 20 photos, preview again, and expect pages of 9, 9 and 2. Comparing the whole sequence of per-page counts, with Photos selected over the pages, pins down both the number of pages and each page's count. This needs System.Linq in the test file. The test name should say "further pages" instead of "a second page". I still need to check that each snapshot click really adds one photo to the record.